When a subject runs for the whole year ("通年"), the term saved for its publisher setting does not match the term the other screens look for. The term list and the test-setting import both record it under a separate full-year code. As a result, the units of such a subject cannot be found by term. That includes the list of last year's units offered for adding, and importing units for the class. Full-year settings should be saved under the first term, so that units are found and listed as they are for any other first-term setting.

Today the gakki list for the three-term system holds a "通年" entry whose GAKKI_CD is (int)GAKKI_TYPE.NENKAN. The import of test settings has the same rule: when the term text equals "通年", it writes GAKKI_TYPE.NENKAN into testSettingDat.GAKKI_CD, and only after that checks whether GakkiseiCd is GAKKI_TYPE_2. So a full-year publisher setting is saved under its own year-long code. Yet the working setting a teacher is in carries a concrete term, such as GakkiCd = 1. The lookups that build units from the test settings most likely match on the term, so a setting saved under NENKAN is never found. Those lookups are GetUpdateTangenData in SetteiTestLogic and probably SetImportTangenData. The unit list then comes back empty, as if no publisher were set.

I am not going to teach every lookup to treat NENKAN as a wildcard for any term. That would spread a special case across each place that filters test settings by GAKKI_CD, and I would still need to check each one. It is simpler to store a full-year setting under GAKKI_TYPE.GAKKI_1 at both points where "通年" is turned into a code: the entry in the term list and the import branch. Full-year then behaves exactly like a first-term setting, which the lookups already handle. The GakkiseiCd == GAKKI_TYPE_2 check that follows in the import stays as it is. The entry keeps the display name "通年", so users see the same choice.

One edge case is settings already saved with the old code. This change does not convert them, and whether existing data needs a migration still needs a look. Another is the import path. It now writes GAKKI_1 for "通年", so a file that says "通年" and a first-term setting end up indistinguishable. I believe that is intended.

The existing tests have to follow. The test that saves a test setting now expects saved.GAKKI_CD to be GAKKI_TYPE.GAKKI_1 rather than NENKAN. The unit-import test builds its publisher settings with GAKKI_CD = 9. Those fixtures become GAKKI_CD = 1 so they line up with the class's GakkiCd = 1 and with what the screen now stores. That applies to the maths setting for class 102 and to the Japanese one used to check that a file of another subject is refused with NotMatchKyoka.

The test for last year's units is the one I want to make real. At the moment it only checks that GetGakunenName gives "２年生" for grade 2 and an empty string for 0. I will have it write a unit master for grade 2 maths by publisher 1, M03012.dat, into the Masters folder under the application's startup path, as a binary-serialized list of TANGEN_MST. It gets three units: たし算 and ひき算 assigned to term "1", and かけ算九九 assigned to term "2", each with HAITEN_1 and HAITEN_2 of 50. With a publisher setting for grade 2, term 1, the test passes it through GetUpdateTangenData and then CreateTangenDataForGrid. It should assert that exactly たし算 and ひき算 come out, in order, and that the first row carries 50 and 50 as its points.

The same test should also pin down that no test settings at all yields an empty list, because with no publisher for the subject there is nothing to list. The master file must be removed in a finally block, so other tests never see it and a failed assertion does not leave it behind.